After a successful sync, the client code marks records with inconsistent synchronization states. Some sync procedures use SynchronizationState.All, others use Clear, and the task one uses Completed. A single, clearly named "synchronized" state should mark every record that has been confirmed with the server, so the meaning is unambiguous.

In this sync procedure, once the server responds, the project global label definition is inserted or updated locally. Then UpdateProjectGlobalLabelDefinitionServerIdAndSynchronizationState records the server ID and sets the state to SynchronizationState.All. The comment calls this the "full sync state". Sibling procedures do the same thing with different values: All for notes, projects, routines, notebooks and folders, Clear for user preferences and schedule history, Completed for tasks. A reader can't tell whether these mean the same thing. Code that checks for a synced row probably has to know all three.

I'll switch this call, and the matching calls in the other procedures, to SynchronizationState.Synchronized. I'll do it in both the insert and the update branches, keeping the call after Insert so the local ID exists. The enum needs a look to confirm Synchronized exists, or it needs adding. Any code that compares against All, Clear or Completed also needs checking. Tests should assert that both branches leave the stored state equal to Synchronized, with the server ID saved.